Callers that read a manufacturing order's attached property, such as its planning date, currently get back a plain object and have to cast it before comparing or using it. They should be able to use the value directly. Separately, the cached user-defined-field metadata should hold each field's type and edit type.

GetAttachedProperty looks up a value in AttachedProperties for an order and a property name. Its comment says a missing order throws, and a missing name throws KeyNotFoundException from the inner dictionary. The values are stored as object, so every caller, probably including code that reads PlanningDatePropertyName or the rescheduled flag, has to cast first. I am changing only the return type to dynamic, not the lookup or how it throws. Generic typed accessors would be stricter, but they would mean rewriting every call site, while dynamic keeps the existing calls compiling. The catch is that a wrong type now fails at runtime instead of compile time, so a test should read a stored DateTime, compare it without a cast, and check that missing keys still throw.

_udfMetadataCache keeps the same key and tuple shape. Its elements now hold the field's type and edit type instead of DescriptionID and MappedDBValue, because that is what the cache lookup needs to decide how to treat a UDF value. Any code that fills or reads the cache by the old element names needs a look and an update.